The viewport render-targets interface exposes only initialization, shutdown and descaling. The drawing, composing and snapshot code now being wired into the rendering layer cannot reach canvases, layers, sizes, tile bounds, camera aspect ratio or offline mode through it. It should expose these so that code can work against the interface.

Today the interface offers IsInitialized, a settable Descaling, InitializeTargets and Shutdown, and little else. The rendering context now creates the drawing engine, the drawing controller, snapshots and thumbnails. It also takes in a project document and an output composer that composes from a render target over pixel bounds. Those consumers probably need to ask which canvas is active, how many layers a canvas has and which texture asset backs each layer. They also need the current size and pixel dimensions, and they need to restrict rendering to a tile. Rather than let them depend on the concrete RenderTargets class, I am widening the interface. I am adding counts and indices, Int2 sizes, tile bounds as both properties and a SetTileBounds call, SetCameraAspectRatio, and SetOffline taking the render output settings.

The concrete RenderTargets class, and any other implementer, still needs a look to confirm it already has these members with matching signatures. Otherwise it must gain them. The new usings pull in the common base types, the render output settings interface and the viewer's drawing namespace. A test should check that GetTextureAsset with a valid canvas and layer index returns that layer's asset. It should also check that setting the tile bounds through SetTileBounds reads back through TileBoundMin and TileBoundMax.